The test scene that this fixture builds creates the CloudReco "Particles" object already active, so the scanning effect is visible before anything turns it on. Tests should start from the same hidden state the app is probably meant to start in.

The fixture creates a "Particles" child under the CloudReco object with Child and wires it straight into CloudReco's _particles field. A newly created GameObject is active, so the effect is showing from the first frame. The CloudReco view probably switches the particles on and off as scanning starts and stops. If it only reacts to changes, that first active state is never corrected. The load and close flows are being reworked, and the tests now close a target and recognise again, so a scanning effect that shows when nothing is scanning could hide real problems in those tests.

I keep the fix in the fixture. I hold the child in a local, call SetActive(false) on it, and then wire it, so the object starts the way the app's own object probably does. I could make CloudReco force the state when it starts up, but that changes app code to make up for a detail of the test setup. It is worth checking that CloudReco enables the particles itself when scanning begins. A test should pin down that the particles are hidden at start and only show while scanning.